Test case changes are tagged with a mix of overlapping event contexts (external, normal, model, GUI, after-redo, operation model). Handlers meant to react to undo then miss events or react wrongly. Changes should be labelled by origin, undo versus workflow execution, so each handler reacts consistently.

Right now the name-change handler updates the stored name on the `SystemTestcaseNameValidator` and calls `PostRenameFunctionality` only when the context is `EventContext.ExternalChange`. The data layer's undo paths raise their updates with `Normal`, the scope view listens for `Model`, and workflow paths use `Gui`, `AfterRedo` or `OperationModel`. So whether a handler fires depends on which overlapping label a given producer happened to pick. I'm reducing this to two meanings: undo-originated changes and workflow-execution changes. Here the external-change branch really means "the change did not come from a UI rename", which in practice is the undo path. So both checks should test for the undo context. UI renames keep re-sorting in `OnTestcaseNameChanged` after the workflow succeeds.

I'm doing the whole switch at once rather than adding aliases. Producers and consumers have to agree: the deletion handler, the scope display, the DAL undo methods and the update utilities all move together. The other enum members and any remaining uses still need a sweep, and the "external changes" comments here probably deserve rewording. A test should check two things. An undone rename must set the validator name before the adapter value is written and then re-sort. A rename raised as workflow execution must do neither here, so it is not sorted twice.